Two tests each reach into Mono's X11 driver by reflection with the same long expression: one to find the window that holds the focus, the other to get the clipboard. The duplicated lookup is hard to read and easy to get wrong. Any test that needs a private static of that driver should be able to get it in one short call.

Right now the mouse-wheel zoom test and CopyToClipboard_MenuAndRightClickLeaveAUsableMapOnTheClipboard each spell out the same reflection. They take typeof(Form).Assembly, get the type System.Windows.Forms.XplatUIX11, take a static non-public field by name and read it with a null target. Only the field name differs: "FocusWindow" in one, "Clipboard" in the other. The shared test helper App already holds small reflection helpers such as Set, so it is the natural home for one more. I am adding a static App.X11(name) that returns the field's value as object.

Returning object keeps it general. The focus caller still casts to IntPtr, and the clipboard caller keeps the raw object as before. The lookup itself stays the same, including the flags, so the behaviour of both tests is unchanged. If a field name is misspelled it still fails with a null reference, just as it does today. No new test is needed. The two existing tests should pass as they do now, and that is enough to show the helper reads the same fields.